Several places in the scoring engine cast a value to the type it already has, or to a type it is about to be widened from, such as casting a list count to int just before storing it in a long. These redundant casts clutter the code and suggest a conversion that never happens. They should go, with behaviour unchanged.

In the race-seeding helper, totalRaceCount and numberOfRacesCreatedCount are declared as long but filled from aliasSeedingRaceViewModels.Count and allRacesForRound.Count through an explicit (int) cast. Count is probably already int, so the cast does nothing. The value is widened to long implicitly anyway, so the cast only makes a reader wonder whether narrowing was meant. I am dropping the casts and keeping the long declarations. I could change the locals to int, but the loop index i is long and the order-number arithmetic that follows probably relies on these values as well. Keeping long leaves all of that untouched.

There is no edge case here, because an int count always fits in a long. The same cleanup runs through other places: the heartbeat timer interval, and the sector and segment times in the cloud upload. The decimal casts there only compile without the cast if SectorTimeSeconds and SegmentTimeSeconds are already decimal or an integral type, which is probably the case but still needs a check. Tests should pin down that race order numbers still continue after earlier races and earlier classes in the round.